Callers in the host, the DAL, alerts, processes and business helpers refer to the engine's cache-reset flags by their own names, such as ApplicationService, SystemDatabase, DBStructure, Users or BusinessHelper. The flags enum only knows Application, Entities, DataBases and the rest, so those calls do not compile. The enum should accept those names as well, each meaning the existing cache.

The flags enum today has one bit per cache, from Application through Alerts = 16, Processes = 32 and BusinessRules = 64, with All = 127 as their union. Different parts of the codebase probably grew their own names for the same caches. The host's application service, the DAL's entity, database and table-structure caches, the alerts, the processes and the business helpers each use a different set. For example, the host hands a reset to the DAL on SystemInformation, AgentInformation or Users. I want each of those names to resolve to the existing flag rather than have every caller translate. Aliasing inside the enum keeps the bit values and All unchanged. That matches how the data-object state, comparison, authentication and navigation enums are being treated.

Because aliases share values, I must not add new bits. I must map each name onto exactly one existing member, otherwise All stops covering everything. Enum.ToString on shared values returns an arbitrary name, so any code that logs or switches on the names still needs a look. A test should check that each alias equals its intended flag and that All is still 127.